Loading a saved diagram whose point list was never set fails instead of succeeding. Such a diagram should load cleanly, keeping its existing points, just as diagrams with points already do. Otherwise files saved in this state cannot be opened again.

Right now ReadXml always advances the reader, then reads the Count element and the points only when the reader is positioned on "Count". The point block is written only when tripleDataPoints is not null. Whatever the branch does, the method then calls reader.ReadEndElement(). When the block is missing, the reader has probably already reached the end of the file, with no closing element left. That unconditional ReadEndElement is then likely the call that throws, so a diagram saved without points cannot be read back.

I am moving ReadEndElement inside the Count branch. The closing element is consumed only when the block that owns it was actually written, which mirrors what WriteXml does. A general NodeType check before the call would also work, but it could hide a file that is really malformed. Tying the read to the branch keeps reading and writing symmetric. A non-numeric or missing Count still throws FormatException, and a negative count still fails in ReadPoints. I also update the comment so it says where the read ends. Tests should round-trip one diagram with points and one with null tripleDataPoints. For the second, they should check that no exception is thrown and that the earlier points remain.